Several utility routines in this module are awkward to call from the code being ported right now. CheckFileAccess always demands an explicit access mask, although callers almost always mean "may I read and write here". Runden always demands a string variable for the formatted result, even when only the rounded number is wanted. There is also no single helper that turns a stored or typed value into a Boolean. Such a value may be a real Boolean, a number, text such as "True" or "Wahr", or empty or DBNull. Callers should get all of this without boilerplate or type errors.

Today CheckFileAccess(FileName, DesiredAccess) passes the mask straight to rtmMain.CheckAccess and treats any nonzero result as granted. Every caller has to spell out the rights. Runden(NachKomma, ByRef Wert, ByRef SWert) clamps the places and fills SWert by reference. A caller that only wants the returned Double still has to declare a throwaway string. Code that reads flags out of the data layer, which is probably moving to SQLite, would otherwise need a scattered mix of CBool calls and string comparisons. SQLite hands back integers or text where Jet gave Booleans.

I make DesiredAccess optional with a default of FILE_GENERIC_READ Or FILE_GENERIC_WRITE, and I update the doc comment to say so. I make SWert Optional ByRef with a default of Nothing, so the existing body runs unchanged. Overloads would also work, but optional parameters keep one implementation and leave existing calls untouched, because those calls pass every argument already. One thing to check is whether Runden's body reads SWert before assigning it. If it does, Nothing has to be harmless there.

For the Boolean conversion I add a small function to the module. Nothing and DBNull give False. A real Boolean is returned as it is. Anything else goes through CStr and Trim. "True" or "Wahr" in any case gives True, and otherwise Val decides: nonzero is True. That covers -1 and 1 from SQLite or Access, "0" and the empty string as False, and words like "Falsch" as False, because Val gives 0 for them. I avoid CBool on strings because it throws on "Wahr" and on the empty string, and it depends on the culture.

Tests should check the conversion for True, False, Nothing, DBNull, " wahr ", "TRUE", "1", "-1", "0", "", "Falsch" and integer 0 and 1. They should also check that calling Runden without SWert returns the same number as calling it with SWert. Finally, CheckFileAccess with one argument should agree with an explicit read-and-write mask on an existing writable temp file.